In the Go For The Gold activity, pressing a word's video control can play the wrong vocabulary video. It can also disturb which word is highlighted and selected. Button presses can also fire more than once when the word buttons are set up again for a new round. The video should always match the button pressed, the word selection should stay intact, and each press should be handled exactly once.

Right now ButtonOnPressed sets _selectedButton to the sender for every press, whatever kind of press it is. When FireEvent is WordButton, it highlights that button and plays its audio. Any other press goes to VideoQuestion, and that state builds the video name from _selectedButton.Word. So a video press overwrites the word selection. The video state then depends on whichever button last wrote that field. I want two separate fields. _selectedButton is set only inside the WordButton branch. A new _videoButton is set only in the else branch before GoToState(VideoQuestion). The video case then builds its name from _videoButton.Word. I could instead pass the word into the state transition, but the state machine takes only a state, so a field fits the existing pattern.

Separately, the setup loop that places _wordButtons subscribes ButtonOnPressed each time it runs. If the same button objects are reused across rounds, which is probably the case, the handlers stack up and one press runs the logic several times. I'll unsubscribe before subscribing; removing a handler that isn't attached does nothing. A test should check that pressing a word and then a different button's video plays the second button's video and leaves the first highlighted. It should also check that after setup runs twice, one press triggers one audio play.